The cash collection total by counter reports, and their cancellation counterparts, hand their data to the report renderer as a deferred, sorted sequence rather than as a concrete collection. This applies to both the general template and the by-payment-method template. The data should be fetched and sorted once, and reach the renderer as a finished list, the same way the rest of the report pipeline expects. The goal is that these four report variants behave predictably when rendered or exported: no repeated sorting or enumeration, and no surprises from a lazily evaluated source.

Today each of the four branches serializes `param` to JSON, calls a PaymentCoreReportAPI method such as `CashCollectionTotalByCounterDynamicReport` or `CancelCashCollectionTotalCounterByPaymentMethodReport`, and applies `OrderBy(x => x.CounterCode)`. The result is an `IOrderedEnumerable`, which is lazy. Whatever later consumes `reportData` gets a query, not data. That includes the report binding after the header dictionary is built. Every enumeration re-runs the sort. If the consumer checks the type for `IList`, or needs `Count` or indexing, it may handle the sequence badly or copy it again.

The simplest fix is to materialize with `ToList()` right after the `OrderBy`, in all four places. I could instead change the API methods to return sorted lists, or sort inside the consumer. But the sort key is chosen here, per report, and the API methods are probably shared with other callers. Changing them would widen the change for no benefit. Keeping the call site as the single point where the data becomes concrete also keeps `var reportData` meaningful. It now becomes a `List<T>` of the same element type, so any later use that works on an enumerable still compiles. I should still check how `reportData` is passed on, to make sure no overload resolution shifts because of the type change.

Edge cases: an empty result becomes an empty list, which is fine. A null return from the API would already fail at `OrderBy`, so nothing changes there. Ties on `CounterCode` keep their source order, since `OrderBy` is stable. Sorting now happens once, eagerly, before the header is built rather than when the renderer enumerates. A test should run each of the four template paths with unsorted counter codes. It should assert that the data handed to the report is a list ordered by `CounterCode`, and that the source is enumerated only once.